The offline-queue test shows that a client registered without a connection stays pending on the Cierre screen. It never checks that the queued transaction actually reaches the service once the service is back. Extend the test so the pending client is sent, the counter drops to zero, and the service records exactly one registration with that identification.

Today the test starts a ServicioWeb only to log in, and disposes it. It then runs the client-registration flow with no service, and asserts only that Cierre shows one pending transaction and lists ObveVik.Clientes. The session probably remembers the service URL from login. Bringing the service back therefore means restarting it on the same port, not on a fresh random one. ServicioWeb currently always picks a free port through a throwaway TcpListener and hides it. I'll expose the chosen port as Puerto, and add an internal constructor that takes a port, where 0 keeps the old free-port behaviour. The test saves the port while the first service is alive.

Restarting on the same port depends on the old mono process having released it. Dispose currently kills without waiting, so I'll add WaitForExit after Kill. After tapping "Enviar pendientes" against the revived service, the test should pin down that the counter reads "Transacciones Pendientes: 0". It should also check, using Assert.Single, that exactly one RegistrarCliente call was logged and that it contains "Identificacion":"1015000222". This rules out both a lost send and a duplicate one.